When the GSTR-3B auto-populated liability and ITC summary is imported, only the subtotal figures for each 3.1, 3.1.1 and 3.2 row are kept. The portal also sends the GSTR-1 tables behind those subtotals: per-table rows for monthly filers, and per-table, per-form rows for quarterly filers. These are currently dropped. Users reconciling their 3B against GSTR-1 need those breakdowns. Import them into the auto-population record as detail rows identified by table number, with the source form shown for quarterly rows. The existing test should confirm that they come through.

Today ExtractLiablityITCDetails reads only the subtotal of each supply block in liabitc. It fills OutwardAndInwardSupplyLiableToRevercharge from sup_details. It builds one unregistered, composition or UIN row per place of supply from the inter_sup subtotal lists, and it keys table 4 rows by PointNo. The det and det_q objects that sit next to those subtotals are never read. The detail collections on Gstr3BAutoPopulationDtls, such as DetailsOfOutSupplyOtherThanZeroNilExempt, DetailsOfInterStateSupplyToUnRegisteredPerson and the zero-rated, nil-exempt and non-GST ones, therefore stay empty after an import.

I will fill each detail collection from the matching det and det_q blocks through one shared AddDetailRows helper, so the table-walking logic lives in one place. The PointNo carries the table number, such as "4A", "9C" or "15B2B". A quarterly row appends its form after a dash, as in "4A-IFF". That keeps the data in the existing PointNo-keyed shape and avoids adding a separate form column. The 3.1(a) details also absorb the 3.1.1(a) and 3.1.1(b) blocks, because those feed the same outward-supply detail list. Each collection is rebuilt fresh, which matches the doc comment saying held rows are replaced. Every access uses null-conditionals, so a missing det, det_q or whole block just yields an empty list. The inter-state detail rows must keep their pos as PlaceOfSupply. The JSON models probably need det and det_q properties, and their table-name mapping needs a look. For example, tbl11_i_a_2 has to become "11_I_A2" without mangling other keys. I will update the doc comment as well.

The test should feed in both kinds of detail. Monthly det rows go under osup_3_1a: tbl4a with txval 700 and iamt 126, and tbl11_i_a_2 with txval 300 and iamt 54. A quarterly det_q tbl4a row has form IFF. Under osup_unreg_3_2 goes a det tbl5a row for pos 27. I will assert that the outward details come out in order as "4A", "11_I_A2", "4A-IFF", which covers both the naming and the ordering, monthly first and then quarterly. I will check that the first row's Igst is 126, to show amounts are carried over. Finally, I will assert that exactly one unregistered detail exists, with PointNo "5A" and PlaceOfSupply "27". The existing subtotal assertions stay as they are, to show nothing regressed.